The coroutine on GameBoardManager that shows the last-chance offer has a misspelled name ("Cance" for "Chance"). This makes it hard to search for and confusing to read. It should be spelled correctly everywhere it is defined and started, with no change in behavior.

The coroutine in GameBoardManager waits for effects to finish and then shows the last-chance popup. Its doc comment says type 0 is the general last chance and type 1 the hammer offer, and that the popup is skipped if the hammer was armed in the meantime. It is started in three places in the stuck-board handling. Type 1 is passed in two of them: when touchEnableCount is above zero, and when isFindHintCard is already set after a reshuffle. Type 0 is passed in the outer else branch. The name misspells "Chance", so anyone searching for "LastChance" misses it.

I'm renaming the method itself rather than adding a correctly named wrapper. It is private, since it is declared without an access modifier, so only this class can call it, and a wrapper would leave the typo in place. Because the calls pass the method directly to StartCoroutine and not as a string, the compiler will catch any call I forget to update. Arguments and control flow stay exactly the same. I should still search the project for string-based StartCoroutine or Invoke calls using the old name, and for animation events that reference it. There is no behavior to test beyond the build compiling and the popup still appearing.